The warning dialogs in the email-selection handling use numbered local names such as otaMessageBoxWebForm1 and otaMessageBoxWebForm2. The same "please select an email" warning appears in three branches under the same name otaMessageBoxWebForm2, and the "more than ten emails" warning uses otaMessageBoxWebForm1. These names say nothing about what the variable holds and make the branches harder to read. The variables should have a descriptive name. Every message, message type and return value must stay exactly as it is now.

Right now each branch that rejects the selection builds an OTAMessageBoxWebForm, calls Show on it, and returns null. There are four such branches. One uses the "msg_CantUploadMoreThanTenEmails" text. The other three use "PleaseSelectAnEmail": one for an empty selection inside the outer check, and two for the "no file is selected" else branches. The numbers 1 and 2 in the variable names carry no meaning. The repeated otaMessageBoxWebForm2 also suggests a link between branches that have nothing to do with each other. The names are unclear and read like placeholders.

I want one descriptive name, warningForm, in every branch. Each dialog is built with MessageTypeEnum.warning and then thrown away, so the name fits all four. It does not clash, because each declaration lives in its own else block and the scopes do not overlap. I could instead pull the four branches into a shared helper that shows the warning and returns null. That would change the structure more than this task asks for, so for now I only rename. The same cleanup applies in the related file, where the inline-response code names the explorer's selected item newEmail. That name is misleading because the item is the selected email, not a new one, so it becomes selectedEmail.

Nothing should change in behavior. The language keys, the null arguments passed to the constructor, the Show calls and the null returns all stay the same. A test can check that each rejection path still shows a warning with the right localized key and still returns null. For example, selecting nothing should give "PleaseSelectAnEmail", and selecting too many emails should give "msg_CantUploadMoreThanTenEmails". The project should compile with no scope conflicts.